Tapping a consumable button in the game form uses and applies that boost even when the consumable loader has not made it available for the level, meaning it is disabled or still locked. Only boosts that are enabled and unlocked should be usable from the in-game buttons.

Right now OnConsumableButtonClicked looks up the consumable by id and, if UseItem succeeds, calls Apply. It never checks whether the boost is one the ConsumableLoader set up for this session. So a button that is wired up for a disabled or locked consumable can still spend an item and apply the effect. I plan to reuse the existing source of truth rather than add a separate flag on the button. That means checking that the consumable is in DataStorage.Consumables.GetAvailable(false) before calling UseItem. The check comes first so nothing is consumed when it fails. This assumes Get and GetAvailable return the same instances, which the reference comparison in Array.IndexOf depends on. That still needs a look.

While I'm in Awake, I'm dropping the null guards on pauseButton and consumablesButton. Both are required serialized references, so a missing one should fail loudly. A test should cover three cases: a disabled consumable, a locked consumable, and an available one. For the first two, a click must leave the item count unchanged and apply nothing. For the available one, a click still uses the item and applies it.